The report grid column descriptor type is being renamed across the client's report pages. This stock-age report page still builds its column list, including the nested "库龄间隔" group, with the old descriptor type, so it no longer compiles alongside the other pages. It also brings in the data-digit rounding constants through a short local alias. The page should build against the renamed descriptor type and show exactly the same grid as before: same captions, data fields, types, visibility, children and rounding.

InitRptGridColumns in this report builds a nested list of column descriptors. The list holds a ptype base-info column, an average stock age column ("平均库龄"), and a parent "库龄间隔" column with no data field. That parent has three number children for qty, total and retailtotal. After it come the price and retail price columns. The comment after the list says the list is handed to FzDrpGridUtils.AppendColumnByUser, which adds the columns to the grid. Every entry, and the Children list of the grouped column, is typed as FzDrpColumnBase. The rounding modes come through a file-level alias for DalreMex.AppUtils.DataDigits.

The descriptor type is now TorvoDexColumnBase, and the other report pages are moving to it. This page has to follow, or its list no longer matches what the shared code expects. The change is a rename only. Each descriptor keeps its property values: TypeName, DataField, DisplayFields, ColumnName, Caption, IsVisible, ColumnType, DecimalScale and RoundMode.

I am also dropping the DataDigits alias and writing DalreMex.AppUtils.DataDigits in full at each RoundMode. One other page touched by this work does the same. Some other pages now need explicit aliases such as DataGrid = Galbenia.Windows.Controls.DataGrid, which suggests the rename brings names into scope that can collide. The full name cannot be misread, so the page no longer depends on how an alias resolves. I could have kept the alias and renamed only the type, but the other pages are moving away from it, and matching them keeps the files consistent. DecimalScale = AppUtils.Pub_Total stays exactly as written. It is a separate member and I am not touching how it resolves. The FzDrpGridUtils.AppendColumnByUser call named in the comment also stays. It is worth confirming that its parameter accepts the renamed type. I have not checked that in this file.

The main edge case is the nested Children list. It must be declared with the same element type as the outer list, or the grouped header will not type-check. Its children must keep their own RoundMode values. Qty and retailtotal use Digits_QtyRound. Total uses Digits_TotalRound and also keeps its DecimalScale. Price and retail price also keep Digits_QtyRound. They have to stay exactly that, even though they might look odd, because this work is about the type, not about rounding behaviour. The parent column keeps its typeof(Column) ColumnType and no data field, because it is only a header grouping.

Beyond this file, every other place that still names the old descriptor type has to move in the same step. That includes the other report pages and probably grid helpers or persisted column handling. A missed one is a compile error, so the build itself flags it. Some pages may need the DataGrid alias or similar. I should check that this file has no such ambiguity once the using list changes.

A test, or at least a check on the running report, should pin down that the grid comes out identical. It should show the same top-level columns in the same order, with "库龄间隔" holding exactly its three children. Each number column should keep its rounding mode, and the total column should keep its decimal scale. Saved user column layouts should still apply, since AppendColumnByUser is meant to merge user settings by column.